In the D112 v1.18 control, the E3_7 justification dropdown does not round-trip with the Str_N1 values. When a saved record with variant S is loaded, its justification is not selected in the list. When the user picks an entry and saves, the value is not stored correctly. Separately, editing E3_8 or E3_9 does not update the computed tax the way the other E3 fields do. Both should work.

Today SetFormData selects the ddlE3_7 entry by taking the E3_7 enum name and stripping "N", and the save path parses the selected value straight back with Enum.Parse on Str_N1. The comment says the prefix is stripped so the name matches the Cod values in the list. If the Str_N1 member names actually carry an "Item" prefix, stripping "N" leaves names that match no Cod, so nothing is selected. Parsing the bare code also fails, because no member is named that way. I will strip "Item" when loading and prepend "Item" before Enum.Parse when saving, so the mapping is the same in both directions. The SelectedIndex > 0 guard stays, so the blank first entry still leaves E3_7 at its default. I should probably check the Str_N1 definition to confirm every member follows the Item-plus-code pattern, since any member that doesn't would still fail to parse.

The handlers are attached in the load path, not the constructor. txtE3_12 through txtE3_14 already trigger RecalculeazaImpozit on TextChanged, but txtE3_8 and txtE3_9 do not, so I'll add both. Before that, I still need to confirm that RecalculeazaImpozit really depends on those two fields. A test should load a variant-S item and check that the matching code is selected. It should save a chosen code and check that the enum value comes back the same. It should also change E3_8 or E3_9 after load and check that the tax is recalculated.